The private damage helper in this comp is named `DakeDamage`, which looks like a typo and obscures what it does. Inside it, the out variable for the chosen body part is called `b`, and a comment refers to that name. Readers should be able to tell at a glance what the method does and what the variable holds, with no change in behaviour.

Each tick the comp increments `tick`, and once it reaches `Props.damageTick` it calls `DakeDamage(Pawn)`. That method rolls a 1% chance. On a hit it triggers an EMP explosion at the pawn's position, picks a random not-missing body part into `b`, and deals 1 flame damage to that part. The logic is fine. The names are the problem: "Dake" reads as a misspelling of "Take" or "Deal", and `b` says nothing about what it holds.

I'll rename the method to `DealDamage`, which describes the action from the comp's side, and rename `b` to `part`. The comment that mentions the variable has to change too, so it stays accurate about the null case when no part is found. The method is private, so the only call site to update is the one in the tick handler. Still, I'll search the project for any other reference before relying on that. Nothing about the chance, the explosion arguments, or the counter reset changes. Since this is a pure rename, the only check needed is that it compiles and that the roll-and-reset behaviour is the same as before.